The charge account payment test builds ChargeAccPayment on its own and shows it as a standalone window. Cashiers never open it that way. They use Charge Acc > Charge Acc Payment in the main POS window, which loads the form into its panel. The test should follow that real menu path, so that hosting problems in the main window are caught. The balance and payment checks should stay the same.

Right now the test calls new ChargeAccPayment() and then form.Show(). That skips MDIPOS entirely, so the way MDIPOS.LoadForm hosts the form inside panel1 is never exercised. If something breaks only when the form is embedded, this test stays green. I want to create MDIPOS(0) and show it inside MessageBoxes.Capture, because startup may raise dialogs. Then I call the private patientPaymentToolStripMenuItem_Click handler through reflection, passing a null sender and EventArgs.Empty. Calling the handler directly is simpler than finding the ToolStripMenuItem in the menu tree and clicking it, and it runs the same code. I then get the form from panel1's controls with OfType<ChargeAccPayment>().Single(f => f.Visible). That pins down that the menu produced exactly one visible payment form.

Once the form is found, the assertions stay unchanged: the balance reads "Balance : 30.00" before the 12.50 payment and "Balance : 17.50" after it, and a "PAYMENT BY CASH" row is written with TransType = 3. For cleanup I close the form and hide the MDI window so later tests don't inherit it. PatientPayment also gets Tag = true in its constructor. How LoadForm uses a form's Tag still needs a look, to make sure it doesn't affect which form ends up visible in panel1.